In the Slot101 jackpot code, the method named GetMultipliers reads like a query, but it actually changes state: it takes a SpinResponse, reads its progressive states and refreshes the stored multipliers. It should be renamed so the name says it updates something, matching the similar rename being made in Slot213.

When the first init response comes in, OnInitGameParamEntered unsubscribes from GameStateMachine.InitGame.ParamedEntered. It then calls GetMultipliers(current), then JackpotsUpdate(current), then _panel.NextJackpotInfo(). GetMultipliers returns nothing and starts by calling GetProgressiveStates(current). The name suggests a getter, but the method clearly exists to change the handler's multiplier state, so a reader can misread what it does. Slot213 has the same problem and is renaming its version to AddMultipliers. That name fits there because its doc comment says duplicate ids throw on Add. I don't want to copy that name here without knowing this body inserts in the same way. UpdateMultipliers fits the call site better, because it sits next to JackpotsUpdate and refreshes state from a response.

This is a pure rename of a private method. Its behaviour, the order of the calls and the early unsubscribe all stay as they are. The private method probably has no other callers, but I still need to search the file for any. No test needs to change, because the method is private and the behaviour is the same. The project only needs to compile cleanly after the rename.